The test window that lets a panel initialize without a display reports no mouse. Some panel now opens through that window and needs a mouse it can read, so that open fails. The indicator lookup test should open the lookup the way the chart asks for it, then open the indicator list and pick from it, all headless. For that the stub window must answer mouse queries with a calm, neutral state.

NativeWindowStub implements INativeWindow and returns null for Mouse, and also for KeyBoard. That has been fine while tests only opened the lookup panel directly and called its callback by hand. The reworked indicator lookup test now opens both the lookup and the indicator list through the stub. It raises the chart's own lookup request, clicks the lookup field, then clicks an entry in the list. Something on that path, probably where the list places itself near the cursor or checks buttons, reads Mouse from the window and would hit null. The exact caller still needs a look.

The cheapest fix is to have the stub implement INativeMouse itself and return this from Mouse. Its Position is Point.Empty and its Buttons is NativeMouseButtons.None, so the mouse rests at the corner with no button held. This keeps the stub to one class and needs no separate mouse type. Explicit interface members keep these off the stub's public surface. KeyBoard stays null for now. I'll update the class summary to describe the mouse. The new test pins this down: the pick lands on the chart and the settings screen opens last. Its finally block closes both windows.